Caption text alignment is stored and compared everywhere as the bare numbers 0, 1 and 2. What each number means is explained only in scattered comments. The screensaver, the settings form, the caption editor and the caption list should all refer to left, center and right by name through one shared definition. Then the mapping cannot drift between places and the code reads plainly.

Right now the caption list code writes a TextAlignment column value from the caption dialog's radio buttons. It uses a nested conditional that yields 0 when rdAlignLeft is checked, 1 when rdAlignCenter is checked, and 2 otherwise. This happens in two places: when an existing row is updated and when a new row is built before Rows.Add. A comment next to the first of these spells out the meaning of the numbers. The same magic values appear in the caption dialog loader, in the settings form's load and save, and in the caption drawing routines. The mapping is therefore duplicated by convention only. I want a single CaptionOrizontalAlign enum with Left, Center and Right, and every site should use it. The name is spelled that way; I'll use it as it is.

I keep the column and the setting as ints and cast the enum value at each comparison and assignment. Storing the enum type itself would mean touching the DataTable column type and the persisted settings, and existing stored values would have to stay readable. The members must therefore have the values 0, 1 and 2 in that order. The fallback stays as it is: anything not left or center becomes Right. Once the enum carries the meaning, the explanatory comment here is no longer needed. A test should check that each radio selection still stores 0, 1 and 2, and that old data still loads the right radio button.